When a group is collapsed in the list view, rebuilding the groups keeps only the items that were visible before. The hidden items of that collapsed group are lost, so it cannot show them again when it is expanded. Rebuilding should keep every member of a collapsed group, not only the visible ones.

The rebuild walks preservedPrior, the items that were visible before. For each item it finds or creates a group state in _groups, marks it collapsed if collapsedSet holds its name, and adds the item. A collapsed group hides most of its members, so those members never reach preservedPrior. They are dropped from gs.Items, and expanding the group later brings back only what was visible. The full membership is probably in bucketsByName, which is keyed by group name. So when I create a collapsed group's state for the first time, I add its bucket items from there.

I build the set of visible items before the loop, because those items get added by their own turn of the loop. I skip any bucket item that is in that set, so nothing is added twice. Expanded groups are left alone, and a name missing from bucketsByName behaves as it does now. A test should collapse a group, rebuild, and check that the group holds all of its bucket items, each exactly once.